The option setters call the validators in mismatched ways: long, differing argument lists, and in one class a constructor signature that does not match the others. Every option property should validate its value through one consistent, simple validator form, so behaviour is predictable and the options classes build.

Right now the `from` setter builds a `_StringArrayValidator` with property-setter mode on, strict mode off, no recreated error message, count restriction on and a null extra argument. The `fieldAs` setter builds a `_StringValidator` with setter mode, non-strict mode and trim-start restriction. Sibling classes pass different flag combinations for the same kinds of fields. One passes count restriction off with 1.0 for `names`. One passes `isPropertySetter: false` for `labelAngle`. One uses named parameters (`StringArrayOrNull`, `HasEmpty`, `Distinct`) that do not fit the same constructor at all. That spread is the problem: no one can tell which flags matter, and the call sites disagree.

I will give each setter just the setter flag, such as `new _StringArrayValidator(true)` and `new _StringValidator(true)`. Number validators keep their bounds. I am not tuning each call site. The validator classes have to change too, so that these shorter constructors exist and carry the defaults. I need to check that those defaults keep the count and trim-start checks that `from` and `fieldAs` relied on. A test should set `from` and `fieldAs` to valid values, empty values and null values, and confirm which ones are accepted and what errors are raised.